Several local variables in the RFM result-matching code have cryptic names: jt, ded, od, amp and mltp. amp is especially misleading because it holds a group of matched delays, not an amplitude. Anyone reading the far-end detection or the candidate scoring has to trace each expression to learn what the variable holds. I'd like these locals renamed so the code says what each value is, with no change at all to matching or scoring results. It matters because this logic is tuned by hand and is hard to review safely as it stands.

The method that builds virtual pulse delays reads element.Type into jt and checks it against JointType.Middle, Termination and Useful to force RfmModelResultType.MultipleType. Later, ded is the filtered pulse nearest to doublesize, chosen only when it lies within farEndDelta. That pulse is then edited in place: its Delay is clamped to doublesize, its Amp is raised to at least 0.15, and it is flagged MarkedAsEndReflection. Inside the parallel grouping, od is the subset of delays whose Delay.Delay is non-zero, and it feeds maxAmp. In the scoring loop, amp is one IGrouping of candidate delays keyed by i.Delay, and mltp is the first entry in that group whose VitrualPulseDelay.Type is MultipleType.

None of this logic is wrong. The trouble is only readability. The worst case is amp, because the loop body computes ampavg from amp.Average(g => g.Delay.Amp), so "amp" seems to mean two things on the same line. ded and od give no hint of their role, even though one is clearly the far-end reflection and the other the non-zero delays.

I'll rename them to match their roles: jointType, endReflection, nonZero, delayGroup and multiple. I'm keeping the structure exactly as it is. I won't pull the joint-type test or the scoring body into helpers, and I won't turn the LINQ into loops, even though the code invites both. Each of those would put behavioural risk into heavily tuned heuristics, and the point here is a change a reviewer can confirm by eye. For the same reason the conditions, constants, the non-short-circuit operator in the far-end check and the in-place mutation of the caller's pulse all stay as they are.

The edge cases are about names, not values. Each new name must not collide with or shadow anything already in scope. delays, bag, m2, len, t, outOrder and absOffset are already in use nearby, and the lambda parameters g, d, i and n stay as they are. multiple and nonZero have to be checked against the enclosing scopes, but they look free. The rename must also catch every use inside the scoring loop, including delayGroup.Count() and the Any check that clears absOffset. A missed reference would fail to compile rather than change results, which gives some protection.

Alongside this file I'm doing the same kind of cleanup elsewhere. chanksOnEachSide becomes chunkSize, mBefore and maBefore become minAmpBefore and maxAmpBefore, and the loop variable named group in the unit-key helpers becomes series, because it iterates children and not groups. A few redundant casts around Scale and Math.Round go as well. Those other sites still need a look to confirm that removing the casts picks the same overload and precision.

For tests, the aim is that nothing observable moves. A regression test should run the RFM matching on a fixed input and pin down the same candidate ordering, the same outOrder scores and the same end-reflection pulse. That pulse should have its Delay clamped to doublesize, Amp at least 0.15 and MarkedAsEndReflection set when preferFarEnd is true. One case should also pin down the worked example in the comment: length 100, defect 40 and 5 ns/m put the end at 600 ns.